RadioControl throws a null reference exception when it has no radio buttons assigned. This happens when a selection is cleared with a negative index, and when the checked index is recomputed. A control with no buttons should simply report nothing checked and keep working, not crash.

Right now, when the selection index is negative, RadioControl loops over radioButtons_ to set every button's Value to false. The method that recomputes checkedIndex_ resets it to -1 and then reads radioButtons_.Length in its loop condition. Both paths dereference radioButtons_ directly. If the array is never assigned, which probably happens when the component is created or called before its buttons are wired up, both throw. The right behaviour for a missing array is the same as for an empty one: clearing the selection does nothing, and the checked index stays -1.

I'll guard each loop in place. The foreach iterates over an empty array when the field is null, and the for loop checks for null in its condition. I won't assign a default array to the field, because I'm not sure what else reads or replaces it. A test should cover both a null array and an empty one, and check that clearing does not throw and that the recomputed checked index is -1. It should also confirm that when several buttons are set, the lowest checked index still wins. Other places in the class that use radioButtons_ still need a look, because they may fail the same way.